The arcade tests do not cover the music box for a game's alternative music. Until that music is unlocked, the box should show the hint "Beat Hat Game to unlock." and keep the music choice hidden. Once it is unlocked, the box should show the choice and hide the hint. A test should pin this behaviour down so a regression in the unlock display is caught.

The arcade test class already checks things like ticket counts and the space shooter, but nothing exercises AltMusicHandler. The handler probably decides, when its object becomes active, whether the alternative music for its location is unlocked. If it is not, it fills inGameText with a hint and hides the dropdown. If it is, it shows the dropdown and hides inGameTextObject. I want a test that drives it only through activation, because that is how the game uses it. Calling an internal refresh method directly would tie the test to details.

I start from a clean state with the AlternativeMusic(null) helper. I build an inactive "Hat Game" box, then wire a hint object carrying a TextMeshProUGUI and a dropdown named "Music" into the handler's serialized fields. I set altMusicLocation to the box and activate it. I assert the exact hint text and that the dropdown is inactive. Then I deactivate the box, unlock the music with UnlockAlternativeMusicPopupOnly("Hat Game"), and reactivate it. That checks that the state is re-evaluated on each activation and not cached from the first one. The test should pin both transitions: the hint text and hidden choice before the unlock, and the visible choice with a hidden hint after it. No production code needs to change for this.